The Services85 converter classes refer to the CRM service types through a two-letter alias, SR, which sits next to another two-letter alias, CL, for the Services85 types. In signatures such as ToServices85 and FromServices85, it is hard to tell at a glance which side of a conversion is which. Every converter should name the CRM side descriptively, consistently across the set, without any change in behavior.

Each converter file imports ZenreTix.CRM.Services twice: once as a plain using and once aliased as SR. The Services85 namespace is aliased as CL. The extension methods convert between the two, for single objects and for arrays. Writing SR.CredentialType against CL.CredentialType makes readers remember which cryptic letter means what. So I'm renaming the alias to CrmServices, which says where the type lives. I'm keeping the qualifier rather than dropping the alias and relying on the plain using. Both namespaces define types with the same simple names (CredentialType, Role, User, DataRight, DataRights, UserGroup), so unqualified names would be ambiguous or would bind to the wrong one.

The rename has to reach every use in each file: the extension parameter types, the return types, and the array allocation in the array FromServices85 overloads. It also has to cover every converter file, not just this one, so the naming stays consistent. Any remaining SR reference should fail to compile, so a clean build is the main check. The existing round-trip tests for the converters should still pass unchanged. That includes the behavior where a null input returns null, since no logic changes.